In SceneSelect.Start, the list of scene cards is held in a local called `name`, which hides the component's inherited `name` property. It reads as if the GameObject's name is being indexed. Please rename it so the code says what it holds. Behaviour must not change.

Start asks the Main singleton for the keys of the "SceneData" schema. It has sceneCreator make one GameObject per key and stores them in a local `name`. It then loops over that list, calling LoadData on each card's SceneButton with the key at the same index. Since SceneSelect derives from MonoBehaviour, it inherits a `name` property. Within Start the local hides that property, so `name[i]` and `name.Count` read like operations on the object's name string. Any later use of the real `name` in this method would quietly pick up the list.

I am renaming the local to `cards`, which matches the comment about one card per key. This is a plain rename of a local that is used only inside this method, so nothing else needs to change. The loop bound, the index pairing with keyList, and the observer registration after it all stay the same. A test only needs to confirm that each card still gets the key at its own index.